The limit box on the plugin form and the start-up path need guarantees. Text in the limit box that is not a number should stop the run at once: the start button stays enabled and keeps its start label, and no processing begins. The one word the form accepts as "no limit" should set the target limit to 9999 and keep scrolling a list page that has no pager. Pressing start before the fingerprint browser is ready should leave a log line starting with "指纹浏览器初始化出错 1 " instead of failing silently. Each of these needs a test.

I want regression tests for two paths of the start button that the existing tests probably leave unchecked. The first is parsing of the LimitResults text box. With "abc" in the box, the click on BtnProses must be rejected right away. I check this through the tuple of proses.Enabled, proses.Text compared to ButtonTexts.Current.Start, and session.IsProcessing, all read on the UI thread. With "誘致" the run must start, AppSession.TargetLimit must be 9999, and against the test server's list page without a pager the scroll counter must reach 2, with three targets collected and processing still on. I chose checks on session state over reading the log text, because they are less brittle.

Both tests start a Server and check list L1 in the SaveToList tree before they click. Without that, the run would probably fail for a missing save list and never reach the path I want. The first test opens the plugin with the Quick option, so the scrolling finishes in reasonable time. It then clicks BtnProses again to stop the run and closes the form, so nothing keeps running into later tests. Whether Quick changes anything besides timing still needs a look.

The second test builds an AppPlugin by hand against a bare Host.FrmMenu. It shows the window and presses start with a limit of 3 before any browser has started. I expect the page read to fail, and the AxLog on the form to hold an entry beginning with "指纹浏览器初始化出错 1 ". The test checks only that prefix, because what follows is probably error detail that varies. It waits for the message with WaitFor instead of asserting at once, since the failure comes asynchronously.